When a bending-with-compression check at a given time stops because the load exceeds the resistance reached, the results form from an earlier successful run stays on screen. That shows stale numbers as if they were the current answer. Only the message for this run should be visible. The same applies to the bending-with-tension path.

In Curvas, the time-based bending-with-compression branch (opção6 with calctemp) calls calc_FlexãoComposta.VerificarTemperatura() and ignores whether the check succeeded. It then restores Label4 and shows resultados. A failed check reports the overload itself, but resFlexãoComposta keeps whatever it showed before. The tension branch is the same kind of problem: it only calls Show when mensagem is empty and never hides the form otherwise. I will hide resFlexãoComposta whenever VerificarTemperatura returns False, which probably needs that method to return a Boolean; I still need to check its signature. For the tension branch, I will set resFlexãoTracção.Visible from the mensagem condition. That covers both outcomes in a single assignment, so I don't need an extra Hide. I will still restore Label4 in both cases.

The existing test already leaves a successful 10.0 min result up. I will extend it instead of hiding the forms by hand. It clicks resNormal.Button2, selects the hydrocarbon curve (Option3) and runs Command1 with the modals answered OK. It then asserts that exactly one modal appeared, resOutras is visible and r is no longer visible.